The overview's treatments tab lists the seeded treatment, but nothing checks that tapping that row opens it for editing with its saved values. A regression there would go unnoticed. The test should confirm that the listed treatment opens on the Modify treatment screen with its current assessment already filled in.

Today the test signs in as the trainer and picks Jordan Parker's first injury row. It taps Treatments, shows the screen, and checks the last screen. It expects the overview page heading, the "Walking without a limp | Wrapped the ankle" line, and the seeded row "Ice, Taping | Range of motion | Mild swelling, improving.". That proves the list renders but never follows a row. I'll add a tap on "Mild swelling" after the show step. The last screen is then the treatment page, not the overview. So the overview assertions have to move from Phone.Last to the whole output. The last screen should carry the new checks: "=== Modify treatment" and the CurrentAssessmentEditor holding "Mild swelling, improving.".

Alongside this, the add-treatment page model now waits for the injury reference load before init builds its lists. The other overview test also no longer needs a cancel-and-reopen workaround. Whether the modify path has the same timing issue still needs a look. This test will at least show that the edit path opens and prefills the assessment. I'm only checking the assessment editor, not the modalities, so it stays a light check.